The ad-config socket clients always connect to one fixed LAN address on port 5017, so the only way to point them at a different server is to change the code and rebuild. We need the server address to be configurable at launch through the AD_SERVER_ADDRESS environment variable, keeping today's address as the default when it is unset. Both the asynchronous and synchronous clients should honour the same setting, so test and staging setups can work without code edits.

Right now the literal "192.168.1.177" is parsed with IPAddress.Parse in three places. One is AsynchronousClient's connect routine. The other two are in SynchronousSocketClient: one method builds the IPEndPoint inline and the other parses into a local before building it. Port 5017 is hardcoded alongside it, and AsynchronousClient also holds it in a private const. I want a single source for the address that both classes share. A public static string on AsynchronousClient is the simplest fit: it is read once from Environment.GetEnvironmentVariable("AD_SERVER_ADDRESS") and falls back to the existing address with ??. A per-class field would let the two clients drift apart. Reading the variable at every call site would scatter the lookup across three places. I'm leaving the port alone, since only the address is asked for.

A few edge cases matter. The static initializer runs once, so changing the variable later in the process has no effect. IPAddress.Parse still throws on a hostname or malformed value, and an empty string set in the variable is not null, so it bypasses the default. Those failures land in each method's existing try block, which probably logs them. Other files may still hardcode the address and need a look. A test should check that with the variable unset, serverAddress equals the old default, and that with it set, all three call sites build their endpoint from that value.